The local variables in `AddAutoIncludes` are hard to follow. `LoopstartDate` actually holds the item's end date, adjusted for holidays, and that value is sent as the to-date when looking up auto-included products. `LooparrivalDate` carries a "Loop" prefix that means nothing. Anyone reading the method gets the wrong idea of what is passed to the auto-include query. I want these names to say what the values are. Behaviour must not change. The naming should also match the clearer names being given to similar cryptic locals in the neighbouring offer form code.

In `AddAutoIncludes`, course items start by walking `holitems`. On the first matching holiday entry, `LooparrivalDate` is set with `AddBusinessDays`. It takes `TO_DATE` and adds the working days across the four holiday ranges, then the loop breaks. Next, `LoopstartDate` is set to `TO_DATE`. It is then overwritten by `GetEndDateWithHolidays` for the first entry in `holitems`, and reset to `TO_DATE` when the list is empty. Non-course items set it to null. After that, a null or `DateTime.MinValue` value falls back to `TO_DATE`. The result goes to `GetProductAutoIncludesTableAdapter.GetData` in the to-date position, unless `TO_DATE` itself is null.

So the problem is purely one of naming. `LoopstartDate` is never a start date. It is the course end date extended for holidays, and it fills the end-date slot of the query. Calling it a start date invites someone to wire it into the from-date argument by mistake. The "Loop" prefix on both variables doesn't say what the values are. I'll rename them to `toDateWithHolidays` and `arrivalDate`. The first matches the `GetEndDateWithHolidays` call that produces it and the `TO_DATE` it falls back to. The second keeps the part of the old name that meant something.

The code suggests some tidying beyond names. The reassignment when `holitems.Count == 0` repeats the earlier initialisation. Each holiday loop only ever uses one entry. I'm also not sure `arrivalDate` is read anywhere later in the method, and I need to check that. I'm deliberately not touching any of this here. A rename should compile to the same behaviour, so it can be reviewed at a glance. Changing which holiday entries count, or deleting assignments, is a behavioural question and deserves its own change. The existing comments already describe the first-entry and fallback behaviour, and they stay as they are.

The edge cases for a rename are mechanical. Every use of both variables inside the method has to be updated, including the nullable cast passed to `GetData`. Neither new name may clash with another local or parameter in the method's scope. The compiler would catch a clash, but I'll check before building. The nullable type of `toDateWithHolidays` and the `DateTime.MinValue` initial value of `arrivalDate` stay exactly as they are.

This goes together with the same clean-up in the neighbouring form code, which uses the same holiday helpers:
- `cid` becomes `oldOfferItemNo` where break items are re-pointed after `InsertOFFER_ITEM`.
- `nto`, `ofD`, `ofL`, `of` and `ofs` become `calculatedEndDate`, `courseFromDate`, `coursePeriodLength`, `courseItem` and `candidateItem`.
- `enddatewh` becomes `endDateWithHolidays` in `CreateLineItem`.
- `fta` becomes `queriesAdapter`.
- `loscrs` becomes `courseLength` in both `GetEndDateWithHolidays` and its static twin.

Using `endDateWithHolidays` / `toDateWithHolidays` consistently keeps the concept recognisable across files.

A test should pin down that the to-date handed to the auto-include query is unchanged. For a non-course item it is `TO_DATE`. For a course with an empty `holitems` it is `TO_DATE`. For a course with holiday entries it is the `GetEndDateWithHolidays` result for the first entry, or `TO_DATE` if that result is `MinValue`. When `TO_DATE` is null, null is sent. A clean build is the main guard, but these cases confirm nothing shifted.